Several log-line parsing bugs distort or drop combat data. ActionEffect8 lines that carry exactly the fields we read are rejected as invalid. When a heal matches an ability's absorb percentage, the absorb relabelling is applied to the damage record instead of the heal. A skill ID with no known name crashes the parser. HoT ticks report the target's missing HP as overheal rather than the excess healing. Self-only buffs with a zero target ID get a target that was never read from the line. Each of these should produce correct records instead.

The ActionEffect8 guard rejects any line with fewer than 25 segments. The comment beside it says fields 8 to 23 are read unconditionally, and the highest index read, 23, only needs 24 segments. A line of exactly 24 segments is well formed but is traced as "Invalid log line" and dropped. The threshold should be 24. The parse strategies in other files get the same treatment: each guard moves up to one past the highest index it actually reads, 13 for one and 9 for the other, so short lines raise LineFormatException instead of IndexOutOfRangeException.

In the pairing logic, the damage branch sets up potency with RecalculateCombatantPotency(entry2) but never sets bDamageProcessed. Later checks that rely on that flag probably treat the damage as still unhandled, so it needs setting once the branch finishes. The healing branch has a clear copy-paste slip in the absorb case. The condition compares entry.amount scaled by entry.skill.absorb.percent against entry2.amount, so entry2 is the heal. Yet the code rewrites ActorID, Actor and DamageType on entry, the damage record, swapping the attacker for its victim. The fix moves the assignments onto entry2 so the heal is credited to the original target and marked "absorb". I considered whether the damage entry ever needs touching here, but nothing in the condition suggests it.

GetSkillNameByID can evidently return null for unknown IDs, and the chained ToLower then throws. Guarding with an empty-string fallback keeps skillname non-null for downstream string handling. The next line already treats entry.skill as possibly null. Failing the whole line over a missing name would lose the damage or heal amount, which matters more than the name.

For HoT ticks, the present code sets overhealAmount to maxHP − currentHP whenever currentHP < maxHP. That is the missing HP, roughly the opposite of overheal. Overheal is the part of healing beyond the missing HP, so it becomes healing − (maxHP − currentHP), and only when healing exceeds that gap. I also require currentHP > 0 and maxHP >= currentHP. A failed TryParse leaves zeros, and a dead or inconsistent target should not produce nonsense overheal. When the HP fields are absent (Length ≤ 8), overheal stays zero as before. For the buff fallback, ActorID has not been populated when the zero-target check runs. So I read the actor straight from field 5 rather than reorder the surrounding assignments, which could disturb the existing lookups.

Tests should cover the following: a 24-segment ActionEffect8 line is accepted and a 23-segment one rejected; in the absorb case, the heal entry ends up with the target as actor and type "absorb" while the damage entry is unchanged; an unknown skill ID parses with an empty skillname; HoT overheal equals the excess over missing HP, is zero when healing fits within it, and is zero when currentHP is 0; and a self buff with target 0 resolves to the field-5 actor.